Scenario set files do not round-trip reliably. On a machine whose culture uses a comma as the decimal separator (for example German), numeric attributes written as "1.5" are read back wrong. Saving a scenario set that has no specification definitions, or no scenarios, fails instead of writing a file. Both should just work, and tests should cover them so they stay fixed.

The XML reader helper DblFromXEleAttr takes the attribute value and calls double.TryParse with only the string. That overload uses the thread's current culture. Under de-DE, "1.5" either parses to the wrong value or fails, and then UnsetValue comes back. The files are written in invariant form, so the parse should use NumberStyles.Float with CultureInfo.InvariantCulture. Reusing the same parsing rules as the writer is better than changing the thread culture around load calls, because the helper is probably used from many places. The save path builds the type-list element by indexing Scenarios[0] and SpecDefs[0]. The `?.` only guards against null. It does not guard against an empty collection, so an empty set probably throws an out-of-range exception before the file is written. Switching to FirstOrDefault lets the existing ?? "Unknown" fallback apply, and the profile attribute falls back the same way.

For tests, one test forces the thread culture to de-DE, checks that "1.5" reads as 1.5, and restores the culture in a finally block. The other test uses a small subclass of XmlPersistenceControl to reach the protected save method. It saves an empty ScenarioSetSteadyState into a temp folder, asserts that spcdef-type-name is "Unknown", and then deletes the folder. Whether the rest of save, such as the unit map, copes with an empty set still needs a look.